The chapter-win test has its own "careful player": it presses where the bugs are farthest and lets go before one comes near. That logic lives inside a single test and only watches flies, so it can't be used on chapters with fast, forceful, breeder or monster bugs. It also misses the level-cleared and chapter/level labels shown while a cleared level winds down. I want other chapter tests to play through levels the same way and stop when they choose. Reading the latest printed value of a label should also be simple, without counting output lines by hand.

Right now `ClearingTheTenthLevelWinsTheChapterAndUnlocksTheNext` carries its own `Place` regex, `Look`, `Gap` and `Spots` grid, plus a loop of up to 600 steps. Each step shows the spheres and bugs and picks the spot with the largest gap. It presses there without releasing. If a new sphere appears, it holds in 0.2-second waits, at most 9 times, while the growing radius still leaves more than 2.5 of room. Then it releases. When `butUsedPower1` sits at the cleared-level position, it waits 9.2 seconds and reads `congrates`. `Look` only lists `bugFly0` to `bugFly11`, so any other bug kind is invisible to `Gap`.

I need this behaviour for more than chapter 1. Later chapters open with other bug kinds, so a player that only sees flies would press right next to a fast or monster bug. The loop is also tied to one test's locals: the sphere counter, the stop condition and the labels it prints. Copying it into each new test would spread one heuristic across files that then drift apart.

So I'm moving it onto `Session.Live` as a method that takes a predicate on the latest printed text and plays until that predicate holds or the step cap runs out. The chapter test then just says "until Chapter Beaten or ran out". The sphere counter becomes a field on the live session rather than a local. The spheres already made stay in the scene, so numbering probably ought to continue if a test plays in more than one stretch. `Look` grows to five kinds with twelve of each, matching how bug objects are named. `Gap` and the regex move over unchanged, because the regex already accepts any `bug\w+` name.

A few details need care. When I drop the current sphere's own line before measuring the room, I have to use the name from before the counter advances. Otherwise the sphere counts as a bug-free obstacle around itself and the hold ends at once. On a cleared level, I split the 9.2-second wait into 2.6 and 6.6 seconds. That lets me catch `LevelNumCleared` mid-transition and then `congrates` and `Chapter Level` once the next level is up. I append that output to the step's text so the predicate sees all of it. The release step also shows `LevelNumCleared`, for callers who stop on a level count rather than a chapter win. The method returns the last printed text, so a caller can check it without another `show`.

The session file needs `System` and `System.Globalization` for `Math`, `Func` and invariant parsing. The chapter test currently finds the last `congrates` line by counting output lines that start with the label. I'd rather let `Text` accept -1 to mean the last show line, so the `Text` helper and its comment probably need updating to handle negative indices from the end. I still need to check how it indexes today.

The chapter-1 win test should keep passing with the same assertions: the final `congrates` reads "Chapter Beaten! Congratulation.", the awarded text combines the score and the coin, and `CH01_Status` is saved. That shows the move didn't change the play. The new chapter tests that load level 1 of every chapter should then be able to rely on the same player when they play on.